The 3D scene's environment background (the six-image cube drawn around the view) loads its images under the opaque names cubo0 to cubo5. These names say nothing about which side of the cube each image belongs to. The images are now stored under names that state their side and order: front, right, back, left, top and bottom of environment 01. The background should load those images. Each image should appear on its own face of the cube, the right way up and not mirrored, when seen from inside. The edges should meet, so the surroundings look continuous in every direction.

Today the `DirXSfondoAmbiente` constructor fills `m_tex` with six `DirXTexImgBELNEREN` objects built from `Risorse.NomeImmagine.cubo0` to `cubo5`, and stores the `at` flag in `m_at`. The names give no hint of which direction each texture faces. Any geometry that pairs a texture with a face has to rely on an unwritten convention. The resources are moving to descriptive names (Ambiente01Img01Fronte through Ambiente01Img06Sotto). The enum entries probably change in the resource code as well, so the old names would stop compiling. The index order I'm fixing is 0 front, 1 right, 2 back, 3 left, 4 top, 5 bottom. The geometry has to follow that same order.

The face geometry is the same for every instance and never changes. It is a unit cube around the origin, and the world transform presumably places it at the camera. So I build it once in a `Shared Sub New` into the six `m_vf` arrays. I could build it in the instance constructor or at each draw, but that only repeats identical work. The clone constructor also gets the geometry for free that way. A cube texture is another option, but it would need a different texture class from the 2D `DirXTexImgBELNEREN` this class already uses. I also keep a small helper that takes the four corners as top-left, top-right, bottom-left, bottom-right. It emits a `PositionTextured` strip with Tu running 0→1 left to right and Tv running 0→1 top to bottom, which is Direct3D's image convention. Each face then reads as "corners as seen from inside" and is hard to get wrong.

The subtle points are orientation and winding. Seen from the origin, the front face at Z=+1 runs from x=-1 on the left to x=+1 on the right. Its first triangle, top-left, top-right, bottom-left, is clockwise in the left-handed view, so default counter-clockwise culling keeps it. I choose the other walls so that turning right from front gives +X, then back at -Z, then left at -X. Each wall's left edge meets the previous wall's right edge. For the top face, the top of the image lies toward -Z, so its lower edge joins the top of the front image. The bottom face is the mirror of this: the top of the image lies toward +Z, so the image's top edge joins the lower edge of the front image. That is the usual skybox layout, but it has to match how these particular images were authored. I need to look at them.

I still need to check the drawing code. It should use the `m_vf` arrays with a triangle-strip draw of two primitives per face, and bind `m_tex(i)` with `m_vf`i in the same index order. The shared fields also need to be declared. I should check that texture addressing or filtering doesn't bleed at the seams. The role of `m_at` is unclear to me and stays as it is.

A test should pin down the corners of each face: all four lie on the expected plane, in top-left, top-right, bottom-left, bottom-right order as seen from the origin, with UVs (0,0), (1,0), (0,1), (1,1). It should also confirm that adjacent faces share their edge vertices, and that both triangles of every face are clockwise from inside. A check that all six new resource names resolve to loadable images would catch a missed rename.